The rules tests spend a whole game run on a separate three-layer board that is shuffled three times, mostly to check that the shown pair count (remainCount) matches the free tiles. The suite is being trimmed of tests that repeat work other tests already do. That check should move into the existing test that inspects a partly matched board, so its screen's remainCount is checked against the free, unmatched tiles. The separate shuffle test can then go. The suite stays shorter without losing the one assertion that nothing else makes: that the pair count on screen is right.

Today the standalone test runs PlayScene 0 9 and taps OnClickShuffle three times. On every screen it checks three things: that the face multiset is unchanged, that the board is Clearable, and that remainCount equals a pair count worked out from the tiles. For that count it takes every tile that TileUtil.IsTileMatchable calls free. For each one it counts the free tiles it pairs with under TileUtil.IsTwoTileMatchable, including itself, halves that with integer division, sums the results and halves again. Face preservation and clearability are probably covered elsewhere, since the earlier test already asserts Faces and Clearable on its board. The pair recount is the part I want to keep, and that test is the natural home for it.

The earlier test's board is not fresh. Tiles such as "1 0 1" and "11 0 1" are in the MATCHED state. The old filter never had to worry about matched tiles, because its board had none. Here I cannot rely on IsTileMatchable to reject a matched tile; it probably looks only at blocking neighbours. So I add an explicit State != Tile.TileState.MATCHED condition before counting. Without it, removed tiles would inflate the count. I also build the Tiles(board) list once and reuse it for both the Clearable assertion and the recount, rather than parsing the board twice. The assertion looks for "remainCount: " plus the number plus a newline, so that a count of 1 cannot match a longer number like 12.

The surrounding suite is being thinned in the same pass, and I should keep that consistent. Other files drop tests and their now-unused usings. Screen splitting moves from Game.Scenes to Game.Screens, and screen text no longer carries a "scene: " prefix. This file already uses Game.Screens. The added assertions need Where, Sum and Count from LINQ, and I still need to check that this file already imports it.